Building the IproPlus wrapper raises compiler warnings because catch blocks around COM object release declare exception variables that are never used. In some classes the variable is set to null just to hide the warning. We want a clean build without these warnings and with no change in behavior.

In this class, ReleaseInterface and ReleaseInterfaceOnFinalize each copy pInterface to a local IRecognitionLanguages and call Marshal.ReleaseComObject on it if it is non-null. Each call sits in a try block whose catch clause names the exception Ex and then runs Ex=null. That assignment does nothing useful. It only satisfies the compiler, and an analyzer may still flag the dead store. The simplest fix is to catch Exception without naming a variable and leave the block empty. The exception is still swallowed, and pInterface is still set to null after the try in both methods.

I am not suppressing the warning with a pragma or logging the exception. Release failures during dispose or finalization are deliberately ignored, and adding logging would change behavior. The same pattern repeats in the sibling wrappers (ICharacters, ITableCells, ITableCell, IRecognitionLanguage, ICharacter), as catch (System.Exception ex) in Converter, ImageInfo and similar classes, and as catch (Exception e) around the event handler invocations in Converters. All of these get the same edit. No test is needed beyond checking that the build produces no unused-variable warnings for these catch clauses.